The leagues-panel test in MenuJobsTests breaks whenever unindented network log lines land between the indented lines of a leaderboard row. It should still check that the signed-in player's row, "Dmitry Orlov", carries the icon_frame_me marker followed by its Image, whatever network lines fall in between.

The assertion now expects "Dmitry Orlov", then no '>' characters, then "icon_frame_me (0, 0, 0)", a newline, and an "Image" line, after any number of spaces (possibly none), right after it. Output from network activity (the panel loads a sprite from a local address) is written unindented and can interleave with the row's indented lines, so that strict adjacency is fragile. The `[^>]*` bound also has a second job: it keeps the match inside the same show block. Once I relax it, I need another way to stop the match from running into the next command's output.

My plan is to cut the panel text at the first "\n> " so only this show's output is searched, then allow anything between the name and the frame with (?s). After the frame line I allow any number of unindented lines (starting with a non-space) before the indented Image line, and only unindented lines after Image up to the end. I probably won't simply drop the Image check, because that check ties the frame to its picture. The comment should explain why network lines are tolerated. The test should still prove that the frame follows the player's own name and is tied to that row's Image.